The tool-contact geometry code uses two names that mislead readers. Its double-precision point and vector type has a name that is easily confused with the common single-precision vector type of the same name. The enum stamped onto contact points is called a "contact kind", but it actually records which part of the mesh produced the contact: a vertex, an edge, a horizontal or shaft edge, or a facet. I want both renamed consistently in every tool profile and helper class, with no change in behaviour. Hit tests must return the same heights, styles and boundary points as they do today.

Right now TriangleHitTester and its subclasses work in terms of a type called Vector3. It holds double X, Y and Z and has members such as Normalize2D, Perpendicular, Dot, ClosestPointOn2DLine and AdjustZAlong. Contacts are tagged through ColoredPoint3D.Style with a ContactKind value: VERTEX, EDGE, FACET, EDGE_HORIZ or EDGE_SHAFT here, and FACET_TIP and FACET_CYL in ConeSurface. The behaviour is fine. The trouble is the names. Vector3 is probably confused with the framework's float-based vector of the same name, and it is used for positions as often as for directions. ContactKind describes the topological element the hit came from rather than anything about the contact itself.

I am renaming instead of adding a using-alias or fully qualifying names at the points where they clash. An alias would leave two names for one type across the project, and every reader would still meet Vector3 in signatures. The type becomes Coord3 and the enum becomes TopologyKind. The enum members keep their names, so the Style values put on points are unchanged. That matters if anything downstream compares or persists them by name, which I would still want to check.

In this class the rename touches every signature that takes points: the three TouchesBounds overloads, DrawVertex, DrawEdge, DrawEdgeHorizontal, DrawShaftEdge, CheckShaft, EmitPoint, ClipEdge and ComputeClipRange. It also touches the explicit casts, such as (Vector3)e.Current over the vertex enumerator and (Vector3)point from a TrackedPoint in ComputeFacetHit. Those casts have to become casts to Coord3, which means the conversion operators on the vertex element type and on TrackedPoint must follow the rename too. Otherwise the casts stop compiling or, worse, bind to something unintended. The copy constructors used to flatten directions, new Vector3(edge) and new Vector3(normal), must map one-to-one to the renamed type's constructors.

Virtual members are the main coupling. CheckShaft and ComputeClipRange are overridden in ConeSurface, SphericalProfile and TrapezoidProfile, and ComputeFacetHit is overridden in ConeSurface. Their parameter types have to change in the same step, or the overrides no longer match. The Segment class, SilhouetteFinder's inputs, SegmentSet.Start and End, Triangle2.GetAbsoluteNormal and NumericHelpers.IntersectSegments all take or return this type as well. I need to sweep the whole project rather than trust the compiler to surface every case, because reflection or string-based lookups would not fail at build time.

There is one edge case. The TouchesBounds doc comment says ejy is read as the box maximum and ejz as the minimum, and that Z is never tested. That stays as it is, and the rename must not touch those fields. The same applies to the base class's placeholder behaviour, where ComputeClipRange returns (0,0) and the offset helpers return -1. I am not changing any arithmetic, so orderings such as the inclusive Tolerance2 comparison in the corner-based overload keep their meaning.

Tests should pin down that the results are identical before and after. For ComputeFacetHit with normal (0,0.6,0.8), a vertex at the origin with Z=0 and contact Y=1, the plane height should be -0.75. A horizontal facet should yield the vertex height directly, tagged FACET. DrawVertex with half-width 5 at distance 3 should place entry and exit 4 units either side of the foot point. ConeSurface's horizontal face should still produce a FACET_TIP contact. Each style value on emitted points should match what the code produced under the old enum name.